The backing list in ParameterSelectionFile is named serializableSequences, but it holds selections, not sequences. That name misleads anyone reading the file classes. Other files have the same copied name. Rename the field so it matches what it stores, with no change in behaviour or persisted data.

ParameterSelectionFile keeps its data in a field called serializableSequences, typed SerializableList<SerializableSelection>. The constructor sets Name first and then fills the field through TryRead. If the read fails, the field stays an empty list. IsEmpty and Read both work off that field. The name probably came from copying another file class, and it suggests sequence data where there is none. I'm renaming it to serializableSelections. It's a private field, so the rename is local. The Prefix "PMSel_", the path built from Name, and the serialized type all stay the same, so files already on disk still load.

The same copied name shows up in another ParameterSelectionFile definition in a different file, and I'll rename that one the same way. DeviceScopeFile has it too, and also a local variable named sequences. Those become serializableScopes and scopes. Nothing should change at runtime. Existing round-trip tests, covering a save, a reload, and the empty case for a missing file, should pass without changes.